When the card library opens with an item already selected (a hero fragment or item) and a career tab is active, the view scrolls to the wrong cell or highlights another card. The library should scroll to the matching hero or fragment within the list the player is actually looking on, for every tab.

Right now, after refreshUI, the code looks for the passed-in _cardLibraryModel.itemData by walking _heroOrDebrisList, the full unfiltered list. A HeroData entry matches when its heroObj.ID equals the item's use_result. An ItemData entry matches when its itemid is the same. The index it finds is then used by DisplayIndex, and DisplayIndex scrolls the filtered list. The existing comment already admits this mismatch. With no career filter the two lists probably match, but once a tab filters them, an index from the full list points at some unrelated cell.

The fix is to run the same search over _showHeroDataList, the list DisplayIndex really scrolls. I don't want to map a full-list index onto the filtered list afterwards, because that adds work and could still fail when the target is filtered out. If nothing in the filtered list matches, for example when the selected hero belongs to another career, the index stays 0 and the view shows the first cell. I'll reword the comment to describe this. A test should open the library with a fragment under a career tab and check that the scrolled cell is the owned hero or that same fragment. It should also check that a non-matching item ends at index 0.